When a training activity class object is created with the parameterless constructor and saved, it still behaves as new afterwards. Saving the same object a second time tries another insert instead of updating the row it just created. After the first successful save, later saves should update that record, so repeated saves from the same instance are reliable.

Right now `_isNullInstance` is set only by the parameterless constructor, and Save and SaveWithTrans read it to choose between insert and update. The two insert paths build a new row in a DataTable, fill it through `CopyTo`, and pass it to `TrainActivityClassDB.Instance.Save`. Neither one clears the flag or keeps the new row. So the object stays a "null instance" forever, and every later Save inserts again. `_valueCache` also stays unset, so anything that reads the cached row afterwards probably sees stale or empty data.

The fix is to put the object into its persisted state right after a successful insert. I set `_valueCache` to the row just saved and set `_isNullInstance` to false, and I do this in both insert bodies. In the one that also saves channels and teachers, I place it before the `ClassChannel.SaveList`/`ClassTeacher.SaveList` calls. Because the state changes only after `Save` returns, a thrown save leaves the object marked new, so a retry inserts again. I also update the comment on the field. A test should save a fresh instance twice and assert that the second save updates the row rather than inserting a duplicate.